When the DMS server loads signs from the database at startup, a failed read of one sign's own message library is not retried. The sign gets built with an empty library, which takes its messages off and can later be saved back, wiping them. Reading each sign's library should be retried the same way a failed shared-library read already is, instead of carrying on with empty data.

In the startup loop, once the DMS list, the status list and the font sync check are all good, only the shared-library read sits inside the try block. A failure there logs an error, sleeps 2 seconds and continues the loop. InitializeDmsEntities(dmsList) runs after the try block. It probably reads each sign's own library from the database, though I still need to confirm that. An exception from it is not retried the way the shared-library read is. Worse, if a sign's library comes back empty, the sign is assembled without its messages, and that state could be persisted.

The fix is to move the InitializeDmsEntities call into the same try block, right after the shared-library read. Any failure while assembling the signs then goes to the same catch, sleep and continue path. I also widen the log message to cover a sign's library. I keep the comment that entities must be loaded before statuses. InitializeDmsStatuses and the EntityDictionary copy stay after the try.

On a retry, InitializeDmsEntities runs again against m_entityDictionary. I need to check whether it clears the dictionary or can leave entries from the earlier partial attempt. A test should throw on one sign's library read the first time only, then check that the loop sleeps and retries, and that the sign ends up with its messages.